The "update scale" control in the IxleRex view can get stuck in the wrong enabled state. When the NLCS style update starts or finishes, its enabled state does not refresh, so users may be unable to update the scale after styling finishes, or may click it mid-update.

IxleRexViewModel subscribes to NlcsViewModel.PropertyChanged. When IsUpdatingStyles changes, it re-raises notifications for CanUpdateScale and IsUpdatingStyle, but not for EnableUpdateScale. The EnableUpdateScale property probably depends on IsUpdatingStyles, directly or through CanUpdateScale. I still need to check its getter. Because nothing raises a change for it when the NLCS flag flips, the binding keeps the stale value until some unrelated notification happens to refresh it.

The simplest fix keeps the existing relay pattern and adds nameof(EnableUpdateScale) to the NotifyPropertiesChanged call in NlcsViewModel_PropertyChanged. I'll also update the constructor comment so it lists the relayed property. Moving EnableUpdateScale to a stored property would mean new state to keep in sync, so relaying is the better choice. A test should toggle NlcsViewModel.IsUpdatingStyles and assert that PropertyChanged fires for EnableUpdateScale, alongside CanUpdateScale and IsUpdatingStyle. It should also check that changes to other NLCS properties do not fire it.